The statistics map lessons break on machines whose system culture uses a comma as the decimal separator, such as pt-BR. This covers military spending, military contingent, GDP and per-capita GDP on the political map, plus the same kind of tables in the population and society maps. Their data tables store column 0 as dot-decimal numbers like "0.53". On those systems the values are read wrongly, so countries get the wrong shades or the step fails outright. The maps should colour countries the same way whatever the user's regional settings are.

In each statistics step the manager loops over a table's keys and calls float.Parse on column 0 for the current country and for the "min" and "max" rows. It then passes the three numbers to GetColorForValue and SetCountryColor. The existing comment already names the cause. The one-argument float.Parse uses the current culture. Under pt-BR the dot is the group separator, not the decimal point, so "0.53" either reads as a much larger number or is rejected, depending on the style flags. The table data is fixed text written with dots, and the society manager's comments say column 1 holds comma-decimal display text that is never parsed. That tells me column 0 is meant to be culture-neutral.

Rather than switch the thread culture or rewrite the tables, I'll pass CultureInfo.InvariantCulture at every parse site. That fixes the intent where the data is read and leaves the app's culture alone for anything else that formats text for the user. Changing CurrentCulture globally could also alter how numbers are shown elsewhere, which isn't wanted. Caching min and max outside the loop would be tidier, but it's a separate concern and I'm keeping this change to the parsing. The loop also visits the "min" and "max" keys themselves and calls SetCountryColor with those names. I'm not touching that here either.

The same pattern appears in the population and society managers, so each of those needs the same argument and a System.Globalization import. Otherwise those maps stay broken under comma cultures. I'll still need to search the rest of the project for other bare float.Parse calls on table data, since these three managers may not be the only ones. Negative numbers or exponents in the tables would also parse correctly under the invariant culture, so there's no extra edge case there.

The test should set CurrentCulture to pt-BR after loading each map and then step through the lessons. It should assert the same shades as before, for example Brazil's red channel equalling 1 − (0.12 + 0.0659) / 1.2674 to four places, and the ordering Brazil > USA > Saudi Arabia. That pins down that the values are read as dot decimals no matter the culture. The test should run inside try/finally so the culture gets restored and doesn't leak into other tests.